The caption helper in the WPF layer no longer matches the model it describes. The named-range type enum has been renamed: the plain member and data kinds, the axis and hierarchy kinds, and the old "slice" kinds, which are now called tuple kinds. Linked reports and floating objects also now need the workbook to produce a caption. Until the helper follows suit, the UI does not build, and ranges risk being shown with the wrong label. Every range type, linked report and floating object should again get the same readable caption as before.

Today the switch over `nr.Type` uses the old member names. `MembersAndData` maps to the "rdMembersDataAndLabels" text, `Members` to "rdMembersAndData", `AxisMembersAndData` and `HierarchyMembersAndData` to the "Members - …" captions, and `SliceMembersAndData`, `SliceMembers` and `SliceData` to the "Slice - …" tuple texts. Further down, linked reports and floating objects call a parameterless `GetCaption()`. The model side now calls these types `MembersDataAndLabels`, `MembersAndData`, `AxisMembers`, `HierarchyMembers` and `TupleMembersAndData`/`TupleMembers`/`TupleData`, and its `GetCaption` takes an `Excel.Model.Workbook`. So this file no longer compiles against it.

The trap is that `MembersAndData` still exists but now names a different kind. A blind rename of identifiers would leave `case MembersAndData` attached to the "rdMembersDataAndLabels" text and silently mislabel ranges. I have to map by meaning. The full range with labels, `MembersDataAndLabels`, gets "rdMembersDataAndLabels", and the new `MembersAndData` gets "rdMembersAndData", which conveniently makes the resource keys match the enum names. The axis and hierarchy branches keep their bodies: reading `nr.Options["axis"]` and `nr.Options["hierarchy"]`, the default-0 axis fallback, and the unique-name fallback. The Slice/Tuple captions still start with the "Slice" resource and use the same rd-keys. The trailing comment says any unhandled type ends in NotImplementedException, so I should check that every enum value still has a case.

For the workbook argument, I could thread a workbook through this helper's public methods. That would ripple into every caller, such as the selection-text callback, which is probably moving to an `ICaptionProvider` anyway. Resolving `Excel.Model.Workbook` from `ServiceProvider.Current.GetInstance` at the two call sites keeps the helper's signatures stable, which is the smaller change. It does tie the caption to whichever workbook the container considers current, which deserves a look if several workbooks are open. The floater path keeps its null fallback to `viewport.FloatingObjectID`.

Tests should pin one caption per range type, with special attention that `MembersDataAndLabels` and `MembersAndData` yield different texts. They should cover an invalid axis variable giving the Rows caption, and the hierarchy unique-name fallback. For linked reports, the caption should come from the registered workbook. For viewports, a missing floater should yield the raw id.